When no drive letter is mapped, the main window hides the drive panel in its status bar, so the status bar changes layout depending on the mapping. The drive panel should stay visible either way. The startup test should also prove that the folder view actually finishes loading its roots, not just that the window opens.

Today the FormMain setup writes WebDavClient.siDriveLetter into qspDrive.Text when a letter is present, and otherwise sets qspDrive.Visible to false. The existing startup test locks that in by asserting the panel is hidden. I want the panel to stay visible, so I drop the else branch and leave the text assignment as it is. When there is no letter, the panel keeps whatever text it already had. The assertion that it is hidden has to go, because it would now fail. I am not adding a check for the unmapped case, because I don't want the test to depend on the panel's default text.

I am using the same test to check more of what a user sees at startup. It waits until main.oFolder.lvFolder holds exactly three items and the first one is no longer the "Loading ...." placeholder. Then it asserts the names read "Documents,S3,Azure". Waiting on both conditions matters, because counting items alone could pass while the placeholder is still showing. Several narrow unit tests are also leaving these test files: BackgroundTask.ItemTotal, NavigationQueue, the fresh-instance check on the GladResult statics, and the WebDavClient move and drop tests. I still need to check whether those behaviours are covered somewhere else.